Two card-data checks in the pipeline operations wrap an `as` conversion in a redundant explicit cast to the same type. The noise makes the null-check intent harder to read and draws analyzer warnings. The code should express a plain type test with identical behaviour.

In both the contact ICC handler and the contactless ICC handler, the local is assigned as `(ContactIccCardData)(data.CardData as ContactIccCardData)` or the contactless equivalent. The `as` already produces that type, or null when `CardData` is something else. So the outer cast is a no-op on an already-typed reference, and a null passes through unchanged. The following `== null` check returns false either way, which lets the caller try the next handler or the generic BIN handling, as the comments say.

I am dropping the outer cast and keeping the bare `as` expression. A pattern match like `is ContactIccCardData x` is an option, but it would reshape the null-check flow. The minimal form keeps the early-return structure and the comments intact. Nothing else should need to change. A test should confirm that each handler still returns false for non-matching card data, and still proceeds with an EBT AID card of the right type.